When a notification's lots are filtered by cadastral code (zone, sector, block, lot, PH), the page-number links drop that filter. Page 2 onward shows the unfiltered list. The pagination links should keep the active filter so every page stays within the same filtered results.

In `VerNotificacionLote`, a notification with a non-zero `NotificacionID` gets page links built from only `id` and `pagina`. Because nothing about the filter goes into the URL, the code-behind falls back to `LlenarTabla` on the next request. It also calls the strategy with empty strings for the filter arguments, so the strategy has no filter to emit. I'll append `zi`, `si`, `mi`, `li` and `pi` to each link, built from `ZonaInicio`, `SectorInicio`, `ManzanaInicio`, `LoteInicio` and `PhInicio`. Those are probably filled from the zone-through-PH parameters. Each value is URL-encoded, since user input goes into the query string. The separators use `&amp;`, which the test checks for; the existing `&pagina=` stays as a raw `&`. The `NotificacionID == 0` branch is left unchanged.

Other changes are needed elsewhere. `Page_Load` must read `zi` and the other keys, refill the text boxes, and call `LlenarNotificaciones` instead of `LlenarTabla`. That path must also pass `par_zona` and the rest into `VerNotificacionLote`. Empty values are still appended, so `zi` will be present but empty when no zone is set. I still need to check how the filtered query treats empty parts. The test should render a zone-only filtered result and assert that the page-2 link contains `pagina=2&amp;zi=<zona>&amp;`.